The constant words grid shows each constant only as a signed decimal number, and that is the only way to enter one. Users who think in bit patterns, hex codes or two-character ASCII tags must convert by hand. The grid should show and accept each constant in decimal, binary (16 digits), hexadecimal (4 digits) and ASCII (two characters, high byte first), with every column updating when any one is edited. If an entry is not valid for its base, the stored value must stay as it was, and the row must report the fault so it cannot be accepted as clean.

Today the row view model for a constant word exposes a single short `Value` that reads and writes `WordObject.Value` directly. The grid can bind only that number, so it has no binary, hex or ASCII view. It also has no way to reject text in those bases, because there is nothing to parse. I want four bindable faces of the same short. `DecimalValue` passes through. `BinaryValue` and `HexaValue` read through `ValueTobaseNumberHelper.ConvertFromInt16` with base 2 and 16. I expect that helper to give fixed-width output such as sixteen ones for -1 and "4142" for 0x4142, but I still need to check that it really pads. `AsciiValue` builds two chars from the high and low bytes.

For writing, I avoid handing raw text to `Convert.ToUInt16` and letting it throw. A FormatException or OverflowException inside a binding would either be swallowed or crash the edit, and neither one makes the row report a fault. So `Parse` trims the text and checks it first. It must not be empty, it must have no more characters than the base's digit count (16 for binary, 4 for hex), and every character must be a hex digit whose value is below the base. Those limits keep the result inside 16 bits, so the conversion cannot overflow. I cast to short unchecked, which lets "ffff" come out as -1.

For ASCII, I reject more than two characters or any char above 127. Shorter input is left-padded with '\0', so a single character lands in the low byte and empty text becomes 0. Note that an empty binary or hex entry is a fault, while an empty ASCII entry is a valid zero.

All writes go through `SetEntry`. It stores the fault text or clears it, and it changes `Value` only when a value was parsed. It then raises change notifications for every face and for `Error`. A rejected entry therefore redraws the columns with the kept value, and an accepted one refreshes its siblings. The override of `Error` returns the last entry's fault. I need to look at `DataConfigurationViewModelBase` to confirm that `Error` is overridable there and that `RaisePropertyChanged` is reachable. I expect its `SetClean` to refuse while `Error` is non-null, but that needs confirming too. The grid views also need columns bound to the new properties, probably chosen by the word/double/real representation the mapping grids use, and that code has to follow.

A test should walk one row through each base. Binary "101" should give 5. Hex "ffff" should read back as -1 in decimal and as sixteen ones in binary. "AB" should show "4142" in hex with no error. After that, binary "102" should set an error, leave 0x4142 in place and make `SetClean` false. An over-long hex entry such as "12345" should set an error too. Finally, a good decimal entry should clear the fault, let `SetClean` succeed and reach the underlying `WordObject`.